On the kaoqin other-user list page, a user with no position code is not handled the way a user with no assist position code already is. An empty position code should fall back to the same default value, so the list behaves consistently.

Today `user_assist_position_all_code` starts as "jalnevik2015" and, after loading, is reset to that value whenever it comes back empty. `user_position_all_code` gets neither step: it starts as "" and stays empty if nothing is filled in. These codes are probably matched against other records later. An empty string could then match far more or far less than intended, which the assist code's placeholder already guards against. The meaning of the "jalnevik2015" value is unclear, but it is clearly the agreed "no code" marker, so I reuse it rather than invent another.

I give `user_position_all_code` the same initial value and add a matching empty check right after the assist one. That way both the never-loaded case and the loaded-but-empty case are covered. The `+ ""` form treats null like empty, and I keep it. A test should check a user with an empty or null position code and confirm the list matches what an empty assist code yields.